Time-scale and physics values are scattered across the simulation as unexplained magic numbers and redundant casts between float and double. This makes the code hard to read and easy to get wrong. The code should use consistent numeric types and named values, with no change in behaviour.

In the blinking logic, the ship computes angularVelocity as the log of speed over the log of 2.9979243e+11. It advances blinkingIndex by that amount times the time scale, wraps the result into 0..90 and casts it to short for Utils.getBlinkingValue. The (float) cast on Globals.timeScale is noise if the global is stored as a float, and this cleanup probably settles it as one. The same kind of cast disappears around the slider in InterfaceManager and around length contraction in UniverseManager. I still need to check the declaration in Globals. If timeScale were a double, the compound assignment into a float would stop compiling rather than quietly change behaviour.

I am removing only the cast, not reworking the formula or the wrap, so blink timing should stay exactly as it is. The sibling files swap literal tick and distance values for named ones in the same pass. A test should fix the blink index sequence for a given speed and time scale, including a negative time scale, which the wrap must still map into 0..90.